The helper that copies a DataTable into a database table only writes newly added rows. Edited or deleted rows in the source are silently ignored, so the destination falls out of sync. Those changes should be written too. Also, when a write fails, the method returns false but leaves the connection open; it should be closed.

Today the bulk-write method builds a command builder over the adapter, opens the connection, and assigns the builder's insert command to InsertCommand. It then also assigns GetInsertCommand to SelectCommand. That wipes out the real select text. The builder needs that select to read the destination schema and derive update and delete commands, so only Added rows ever reach the database. I will drop the SelectCommand reassignment and leave the adapter's original select in place. The builder can then produce update and delete commands when Update sees Modified or Deleted rows on the copied table. Rows marked Unchanged still write nothing. Update and delete need a primary key on the destination, and I will note that in the comment.

Separately, each catch block that returns false leaves conn open. I will close it there as well. A try/finally or using would be cleaner, but closing in catch keeps the change small and matches the explicit conn.Close() already at the end of the try block.

A test should load a table with rows in the Added, Modified and Deleted states. It should check that the destination reflects all three, and that a table with only Unchanged rows writes nothing. It should also check that the connection is closed after a forced failure.